The TCP and UDP networking nodes, such as UDP multicast open, UDP close, TCP write and UDP read, still decompose through an older path of the DFIR decomposition framework. They ask to be decomposed at the very start of the build and map their terminals onto the replacement primitives by terminal name. These nodes should follow the framework's current conventions for decomposition timing and terminal association. They must keep producing the same primitives, conversions and default constants for every mode and wiring combination, so that existing VIs keep building and behaving as before. Leftover unused imports should also be cleaned out.

Today the UDP multicast open node returns DecomposeStrategy.VeryEarlyInBuild from DecomposeWhen. Its decomposition creates a UdpMulticastOpenPrimitiveWrapper and ties node terminals to wrapper or conversion terminals with AssociateTerminalByName. It also has some conditional structure. A wired, string-typed net address goes through StringToIpWithZeroDefaultValue, and that one node terminal feeds both the name and default-name inputs. Otherwise the net address goes straight to the primitive. In the ReadOnly and ReadWrite modes, the actual port is associated. In those modes a string multicast address gets a StringToIpAddressNode in front. ReadWrite substitutes a default time-to-live constant when that terminal is unwired. WriteOnly associates time-to-live directly. The close, TCP write and UDP read nodes follow the same pattern in simpler form.

The need is to move these nodes onto the framework's preferred API. That means using the Early strategy and associating terminals by identifier. The name-based call and the very-early strategy are probably the older forms, and the rest of the codebase is likely moving away from them. Keeping some nodes on the old path makes decomposition behave unevenly across the networking family. So I am changing every networking node in the set together, not only this one.

An alternative is to keep name-based association and only change the strategy, or the reverse. I prefer doing both at once. The two concerns belong to the same framework convention, and a half-migrated node would be harder to reason about. The existing terminal-name constants, such as PortTerminalName, ErrorInTerminalName and MulticastAddressTerminalName, are what I pass as identifiers. That keeps the mapping readable, but I still need to check that each constant matches the terminal's identifier and not just its display name. Two calls pass NetAddressTerminal.Name rather than the constant, and that also needs a look to confirm Name resolves to the same identifier.

Timing is the riskier part. The ReadOnly and ReadWrite branches read terminal.DataType, and the net-address branch checks DataType.IsString(). Both depend on types set during type propagation. Moving from VeryEarlyInBuild to Early shifts when DecomposeAsync runs, so I need to confirm those types are still settled at that point. Otherwise the string-to-IP conversions could be chosen wrongly. Other edge cases must survive unchanged. The net address maps one node terminal onto two conversion inputs. In WriteOnly mode, actual port is deliberately left unassociated. Time-to-live falls back to the constant only in ReadWrite mode.

Alongside this I am updating the returns doc comment for DecomposeWhen to name the new strategy. I am also dropping using directives that no longer serve anything: the UdpUtility import here, and the TcpUtility, TcpUtilityV2 and TcpUdp data-type imports in the sibling nodes. The comments in the close, write and read nodes still say "decomposes very early", and those wordings are probably worth a second look. Other networking nodes beyond this group likely need the same treatment, and I should search for any remaining name-based association calls.

Tests should decompose the multicast open node in each of the three modes. In ReadOnly and ReadWrite, they should cover string and numeric multicast address types. They should cover a wired string net address, a wired numeric one and an unwired one. They should cover time-to-live both wired and unwired in ReadWrite. Each case should assert which primitive, conversion and constant nodes appear and how the terminals connect. Where a test exists for the close, TCP write and UDP read nodes, it should confirm the same primitive shapes as before. That includes the type cast on TCP write's data input when wired, and the cast on UDP read's data output.